Two field accessors on the Rewired template wrapper misbehave. Writing the static `SharedLabel` string does not store the string that was passed in, so reads after a write do not return it. `ElementLookup` treats the native field as an inline `ControllerLayout` value. Reads return garbage, and writes can corrupt the fields stored next to it. `ElementLookup` should return null when the native field is empty. Otherwise it should return a wrapper over the same native object, and assigning it (including null) should update only that field. This matters because other code reads these values back through native code.

Right now the `SharedLabel` setter converts the managed string with `ManagedStringToIl2Cpp` and then passes the address of that local pointer to `il2cpp_field_static_set_value`. The getter does need the address of a local, because the runtime copies the field's value into it. The setter, though, should hand over the native string pointer itself, not a pointer to a stack slot. The `GlyphHelper.Instance` setter being written alongside this does the same thing: it casts the object pointer to `void*` and passes it directly. So I'll make this setter a one-line expression that passes `(void*)ManagedStringToIl2Cpp(value)`. The getter stays exactly as it is.

`ElementLookup` has a deeper problem. It dereferences `this + field offset` as a `Rewired.Interop.ControllerLayout*` and copies the whole value out, and it writes it back the same way. That only works if `ControllerLayout` is a blittable struct whose layout matches the native one. The wrapper is really an object reference, though, so the field only holds a pointer. Reading it as a struct pulls in bytes from the neighbouring fields, and writing it overwrites them. A raw write also skips the GC write barrier, which the collector needs when an object reference is stored.

The getter will read the pointer-sized value at the field offset. If it is zero, it returns null. Otherwise it returns `Il2CppObjectPool.Get<ControllerLayout>(ptr)`, so repeated reads can resolve to the same managed wrapper, and changes made through that wrapper affect the shared native object. The setter will go through `il2cpp_gc_wbarrier_set_field` with the slot address, passing `value.Pointer`, or zero when the value is null. I considered `Il2CppObjectBaseToPtrNotNull` for the instance pointer, but casting to `Il2CppObjectBase` and reading `Pointer` is probably enough, since `this` is always a live wrapper. Any other accessor that reads an object field as an inline struct should probably be checked for the same mistake.

Tests should cover the following. After assigning `SharedLabel`, reading it back returns an equal string. `ElementLookup` is null on a template whose field was never set. After assigning a `ControllerLayout`, reading it back gives a wrapper whose `Pointer` equals the assigned one. Assigning null makes later reads return null. Assigning `ElementLookup` leaves `ElementCapacity` and the other adjacent fields unchanged.